Edge > Loop Insert has two gaps. Its Apply button does nothing unless a run of at least two edges is pending, so it never connects the selected edges with the panel's cut count. A click on an edge with Auto grow does not cut the ring where the edge was clicked. Both should work like a user expects, and tests should cover both.

Right now the Apply handler commits only when runthroughEdges.Count > 1, so with fewer it silently does nothing. The panel's cut count is already used by RingConnect, but that method is private on the designer. I'll make RingConnect public and call it from Apply when the run has fewer than two edges. That reuses the existing ring connect path instead of duplicating it.

For clicks, DetectCandidates computes the parameter t along the nearest edge but throws it away. I'll store it as the edge's rayIntersectPos (0 at A, 1 at B) so the cut lands at the clicked spot. There is also a problem with Selection only on a closed ring: the selected run can wrap past the list's end back to the clicked edge. I'll rotate the trailing selected edges to the front before trimming.

For tests, the first is an Apply with two cuts on two selected top edges. It should yield counts 12/18/8 and four vertices at |X| = 50/3 on Z = 50. The second is an Auto-grow click at X = −20 on a top edge. It should give 12 vertices, four of them at X ≈ −20.